This cross-war room window subscribes to, unsubscribes from and switches on server notifications by bare numbers, 19715 and 19704. The same magic-number pattern appears across many UI windows. A reader can't tell which protocol message each number means, and if a message index changes in the protocol definitions, these windows quietly stop receiving or handling it. The window should refer to each notification by its named protocol message identifier, so its intent is readable and it stays in step with the protocol definitions. Runtime behaviour must not change.

Today the room window registers HandleServerData for notifications 19715 and 19704 when it sets up its events and drops them at teardown. Inside HandleServerData, a switch on the protocol value has a case for 19704 that parses a NotifyCrossWarRoomPlayerList from the byte array. Nothing in the literals connects them to the message classes they carry. The only hint is the packet type built inside the case, and for 19715 there is no hint at all.

The zenvodor.protocol.ss2c namespace already holds the message types, so I'll use the index constants that sit beside them. 19715 becomes KMSGIDX_NOTIFY_ROOM_TIME and 19704 becomes KMSGIDX_NOTIFY_CROSS_WAR_ROOM_PLAYER_LIST. I write them fully qualified to match how the packet class is already referenced here, and to avoid confusion with similarly named constants in other namespaces such as ws2c or ls2c. Another window hit that kind of clash with two constants both called kMSGIDX_NOTIFY_MESSAGE. These names use a capital K, unlike the kMSGIDX_ spelling used elsewhere. I need to confirm that ss2c really defines them with this casing and with the values 19715 and 19704. Otherwise the build fails or, worse, the window listens to the wrong message.

The case label has to be a compile-time constant of a type compatible with the ushort protocol parameter. I'll check that the constants are const and not static readonly. Subscribe and unsubscribe must use the exact same constant, or the handler leaks past teardown. A focused test, or a manual check, should confirm that opening the room still fills the player list, that room-time updates still arrive, and that closing the window leaves no handler registered for either notification.